The border drawn around a print frame in printed or saved output sits in the wrong place. Its right and bottom sides are drawn too far in, over the map, instead of framing it like the top and left sides. The border should enclose the framed map area evenly on all four sides.

When the frame line is on, the code creates a pen InsatuWaku.WakuSenFutosa wide. It draws the rectangle starting at half that width, so the outer edge of the top and left lines sits at 0. The width and height passed, though, are just InsatuWaku.Waku.Width and Height. The stroke is centred on the path, so the right and bottom lines land one full line width short. The output area is probably the map size plus a line width on each side. The fix is to add WakuSenFutosa to both dimensions, so the outer edges reach the far sides the same way the near sides reach 0. I keep the half-width offset rather than moving the origin, because the top and left sides are already right.

wSenHaba uses integer division, so an odd line width can still leave a one-pixel imbalance. I should check that against how the target image is sized. A test should render a frame with a known colour and width, then check that the outermost right and bottom pixels carry the frame colour and that the map area just inside them is not covered.